Pressing Escape (or Menu) during play to go back to the menu carries leftover state into the next game. If the game was paused, time stays frozen. If a boss battle was underway, the boss-battle state persists, so a fresh Backyard round may spawn nothing. Leaving a game should give a clean next round.

Today the Escape/Menu handler in spawnplayer saves the score through ScoreSave and then calls Application.LoadLevel(0). It resets nothing else. Pausing probably sets Time.timeScale to 0, so quitting from a paused game keeps the new scene frozen. SpawnScript.bossBattleOn is static, so it survives the level load, and the next round probably starts as if the boss were still active. The fix is to set Time.timeScale back to 1 and clear bossBattleOn in that handler, just before the load. Other exit paths, such as touching Home, may need the same reset, and I still need to check them.

In RoundTests I will touch Pause before pressing Escape, then assert that Time.timeScale is 1 once the menu loads. The coinPref check stays in place. In ClassicTests, after the boss wave, I will assert that bossBattleOn is true, escape, start Backyard again, wait 3, and expect at least one zombie or civilian to appear.